When New Zealand is the player's team in Challenges mode, the challenge screen does not show the team's name. New Zealand also never comes up as a random opponent. Every selectable team should be named on the screen and be able to appear as an opponent.

ChallengeManager.GetTeamName handles TeamSelectionManager.TEAM values in an if/else chain. NEWZEALAND has no branch, so it probably falls through to null. ChallengeScreenPanel copes with that gap by re-rolling the random opponent whenever GetTeamName returns null. New Zealand is therefore silently excluded as an opponent. The player's own team gets no such guard, so picking New Zealand leaves the name label empty. The real fix is to give NEWZEALAND its own branch returning "NEWZEALAND".

Once every team has a name, the null check in the do/while loop only hides gaps, so I'm dropping it. The loop then only keeps the opponent different from currentTeam. Any enum value added later without a name would show up blank instead of being quietly skipped. The tests can open Challenges with a chosen team, and one should assert that Team1NameText reads NEWZEALAND after selecting Newzealand.